Deep-cloning an object with the CloneObject extension does not work for collections. A List or Dictionary, or a type that has an indexer, comes back null or empty, because the whole clone fails quietly and returns null. Cloning should produce a copy that has the same elements or key/value pairs, with reference-type elements cloned deeply and not shared.

Right now CloneObject walks every writable public property and copies value types, enums and strings directly, recursing for the rest. A list or dictionary exposes an indexer named Item. It reports CanWrite, but reading it with no index arguments throws. The catch then swallows the exception and returns null for the whole clone. Even if the indexer were skipped, the contents would still be lost, because elements are not properties. The fix is to skip any property where GetIndexParameters() has a non-zero length. Once the properties are copied, I check whether the source and target implement the non-generic IList or IDictionary. If they do, I copy the elements across, which covers List<T> and Dictionary<K,V> without reflecting over generic interfaces.

Elements go through a small helper. It returns null, value types and strings unchanged and calls CloneObject on everything else. Dictionary keys get the same treatment. Collections that implement neither interface, such as HashSet, are still left empty, and arrays probably need a separate look. Tests should check that a cloned List and Dictionary have equal contents, that nested reference elements are separate instances, and that null elements survive.